The grid component maps positions to cells and cells to world bounds incorrectly whenever the object's renderer bounds are not centred on y = 0. The top edge is taken as the mirror of the bottom edge, so a sprite moved up or down gives wrong cell coordinates and misplaced cell bounds. Generating the grid also depends on corner values that are only set while the grid gizmo is drawn, or after the left-top helper has been called. I want the conversions to be correct wherever the object sits and whether or not ShowGrid is on, so that grid generation is reliable at runtime.

At present GetGridByPosition builds the top-left reference as (_leftBottom.x, -_leftBottom.y). The cell-to-bounds method does the same mirroring when it computes the world centre, using -_leftBottom.y - gridCenter.y. That only gives the real top edge when the renderer bounds are symmetric about y = 0, which the existing comment admits. There is a second problem. _leftBottom and _rightTop are filled in by OnDrawGizmos, and only while ShowGrid is on, or by GetLeftTop. GenerateGrid calls GetGridByPosition on each object's bounds corners, but GenerateGrid itself only reads _renderer and _renderBoxSize. In a build, or with the gizmo off, the corners can be stale or still at their defaults.

The fix for the first problem is to stop deriving the top from the bottom and read the top edge from _rightTop.y, which already holds the real upper corner. I could instead recompute the top from the renderer every time GetGridByPosition runs. I would rather keep the cached corners as the single source of truth, because the other code already treats them that way. For the second problem, GenerateGrid sets both corners from _renderer.bounds.center plus or minus half of _renderBoxSize, right after it reads the renderer. Every conversion it performs then uses fresh values. That formula should give the same corners whatever OnDrawGizmos computes, which I probably want to double-check. The comment in OnDrawGizmos and the comment above the lt/rb conversion need updating so they say GenerateGrid also sets the corners.

Edge cases: bounds offset vertically, including bounds that sit entirely above or entirely below zero, where the old mirroring is wildly off. The y-axis still runs downward from the top edge, so cell row 0 stays at the top. The centred case has to give the same results as before. The horizontal axis already uses _leftBottom.x and is unaffected. Calling GetGridByPosition before GenerateGrid or GetLeftTop still relies on whatever earlier call set the corners. That ordering is worth noting, but I am leaving it alone here.

A test should put the renderer at a non-zero y offset. It should check that a point just inside the top-left corner maps to cell (0,0), and that the bounds for a given cell contain a position which GetGridByPosition maps back to that same cell. Running GenerateGrid without drawing gizmos first should give the same result as running it after they are drawn.